The About window has no test. Nothing checks that, for a logged-on admin, it shows the name of the database in use and a non-empty MAC address. Add coverage so a regression that blanks either label or shows the wrong database is caught.

The test class already has UI tests that follow one pattern: log on, start a dialog closer, do the work, and in a finally block close the windows and stop the closer. The About form, FormAboutZalnoDor, is not covered. It fills lblDatabaseName and lblMacAddress, and it probably does this while loading, since the test checks both labels after Show and DoEvents. If either label silently ends up empty or wrong, nothing notices.

I'll follow the same pattern. Session.LogOnAsAdmin comes first so the form has a session, and CloseDialogs keeps any stray message box from blocking the run. The labels are private, so I read them through the existing Field helper and cast to Control. The database label must equal EZInstance.DatabaseName exactly. The MAC address depends on the machine, so I only assert that it is not empty. The form and the closer are cleaned up in finally, even when an assertion fails.